The tests that play the game on the home island barely cover dying. The death test only checks that health hits zero, the corpse keeps the items and the dead pop-up appears. It does not check that the player is actually marked dead and stops taking damage or auto-harvesting, that the death is recorded once at the right island and spot, or that the island remembers the death. The pop-up's paid respawn is not tested at all: it should do nothing without a black mark, and with one it should spend the mark and return the items to the player. The character tests also need this file's touch-input helpers.

The death test now does everything in one place. It adds five wood, strikes the `DamageReceiver` for 30 until `CanBeDamaged` turns false, checks that health is zero, waits up to 200 frames for the `DeadPopUp` to be active, and then checks that the inventory has no wood and that the storage behind `GetDieInfo().InventoryId` holds five. It also checks that the `DeadPlayer` body's `BoxInteraction` points at that storage. It says nothing about the player's own state after death or where the death was recorded, and nothing drives the pop-up's buy button.

I want a second test for the pop-up, and it needs the same setup: wood in hand, struck down, pop-up showing. So I'll move that sequence into a private helper, `DieHoldingWood(player, wood)`, that returns the pop-up. Both tests then share one path to death and can't drift apart. I keep the health assertion after the helper in the first test rather than inside it, because the helper is setup and shouldn't assert.

In the death test I'll count `IslandObjectsModule.OnDeathRegistration` calls. The loop keeps calling `Damage` while `CanBeDamaged` is true, and I want to know the death is registered exactly once, not once per blow. I save the player's position before dying and compare it to `corpse.DieCoords.ToVector3()`. The island name should be `SceneNames.HomeScene`. The `StatisticModule` temp stat `TemporaryStats.IsDeadLastTime` should be set for the home scene. On the player itself, `SharedLogicPlayerStats.IsDied()` should be true, the receiver should refuse damage, and `PlayerAutoHarvester` should be disabled. A dead player that keeps harvesting would quietly change the inventory the corpse is supposed to hold. `PlayerAutoHarvester` probably lives in `Core.Character.InputSpace`, so the file needs that using. The position check uses exact equality, so if the death coordinates are rounded or offset this will fail, and I'll need to look at that.

The respawn test taps `_buyButton` on the pop-up, probably through the `TapChild` helper the file already uses. I tap once with no marks and assert `GetDieInfo()` is still there. That is the negative case: with no mark to pay, nothing should happen. Then I add one mark and tap again. Now the mark count should be zero, the die info gone, the five wood back in the player's inventory, and the corpse storage removed from `StoragesModule`. I take `corpse` before any tap so I still have its `InventoryId` after the die info is cleared. Using a single mark also checks that the price is exactly one, since any other price would leave the count off zero or skip the respawn.

Separately, the character tests are moving from placeholder objects to the real game that the host starts. They use `using static Game.Tests.IslandWorldTests` and need to press the joystick, swipe the touchpad and step frames. Instead of copying `RunUntil`, `Push` and `Swipe`, I'll make them internal. They stay test-assembly helpers and aren't public API, and one copy of the joystick and touchpad handling is easier to keep correct. `DieHoldingWood` stays private because only this class uses it.

So the tests should pin down these points. The player dies once, at the spot where they fell, on the home island, with the dead flag and the island stat set. After death the player takes no more damage and does no more harvesting. The corpse's storage holds the items. The paid respawn refuses without a mark and, with one, spends it, clears the death and gives the items back.